In the guild shrine deserializer, the loop that reads the buildings array keeps each array token in a variable named `token2`. The name says nothing about what the token is, so the loop is harder to read and maintain. It should use a name that describes its role, with behaviour left exactly as it is.

The buildings loop pulls one token per pass from __reader. It skips ArrayBegin with continue and stops on ArrayEnd or EOF. Any other token is taken to be the element's opening brace, and SimJsonGuildShrineBuildingSerializer.DeserializeJsonReader is called with that brace already consumed. The variable holding this token is called token2. The numeric suffix probably exists only to keep it apart from an outer token variable. It tells a reader nothing about the fact that this is the token opening each array element.

I'm renaming it to elementToken and touching nothing else. The comparisons, the break and continue paths, and the existing comments stay as they are. Keeping partially read buildings on EOF stays too. I'll check that elementToken doesn't clash with another name in the enclosing scope. The existing deserialization tests should still pass unchanged, and I'm adding no new test, since the change is purely cosmetic.